When a user picks "Ascending" for row sorting in the table sidebar, the stored option does not come back as "Ascending" when the sidebar reads it again. The saved sort choice should round-trip, so reopening the sidebar shows what the user selected.

EAnalysisSorting holds the real sort values (None, Descending, Ascending, Alphabetically, Reverse) plus four extra names: Alphabetical, Off, RelativeSize and Size, numbered 5 to 8. GetSelectedAnalysisSortRowOption reports the selection under those extra names, so for a row sort it returns RelativeSize (7), not Ascending. Meanwhile the sort combos fill from Enum.GetNames, which lists all nine names, including the duplicates. The value the sidebar writes and the value it reads back therefore never match. I'll make the four extra names aliases of the real values: Alphabetical = Alphabetically, Off = None, RelativeSize = Ascending, Size = Descending. Callers that use the old names keep compiling.

Because aliases now share values, both combo helpers must build their lists from the distinct enum values, each under its first name. Otherwise the four aliased values would each appear twice and the item positions would drift. Whether those positions line up with the enum values, and whether the helper reads the S* options the sidebar writes, still needs a look. The test should set SAlphabetically and SAscending on the row and expect Ascending. It should also keep the absolute-deviation result and None for the column.